When opening an arpa stream or connection to a host fails partway, the socket that was created is dropped without ever being closed. An unreachable host or a failed name lookup then leaves OS socket handles to linger until finalization. Failed connection attempts should release whatever socket they created before reporting the error, so that repeated failures don't leak resources.

Both factory paths create a Socket inside the try block, resolve the host with Dns.GetHostEntry, and then connect. Any exception is wrapped in an ApplicationException. In the first method the socket is a local declared inside the try, so the catch can't reach it. In the second, the socket is assigned to an out-style parameter, which the caller can't use because the method throws. Either way, nothing closes the socket. I'll hoist the local out of the try and initialize it to null, set the parameter to null before the try, and close the socket in the catch when it is non-null. A finally block won't do, because on success the socket has to stay open for the caller.

The null check covers the case where the Socket constructor itself throws. The wrapped exception message stays as it is. The POP3 code has the same kind of leak when a server reply fails, so it should close its connection before throwing. For a test, I'd pin down that a lookup or connect failure still throws ApplicationException with the existing message prefix. It should probably also check that the socket ends up closed.